The relationship configuration built for the explorer drops the initially configured link entity classes if it is requested before the entity class combo has been populated. Until the user can actually pick classes, the initial choice should be kept, so the first retrieval does not silently lose links.

Today the method copies the relationship options and then fills EntityClassesToRetrieveLinksFor only from the checked items of m_entityClassCombo. That reflects the user's current choice once the combo exists, but before it is filled the item list is probably empty. Any configuration built in that window ends up with no link classes, even though m_initialRelationshipConfiguration says which ones were wanted.

I'll use the existing m_bEntityClassComboInitialized flag. While it is false and an initial configuration is present, I copy its EntityClassesToRetrieveLinksFor into the result. I leave the loop over checked combo items as it is. Once the combo is initialized, only the user's checks count, as before. Reading the combo in both states is harmless, because the early state probably has no items to read. I still need to check whether the flag is set anywhere the combo is filled and whether checked items could exist before that point, which would cause duplicates. A test should build the configuration before combo initialization and expect the initial classes. It should also build it after initialization with some items unchecked and expect only the checked ones.